The agent chat rooms panel gates its New, Active, Inactive and Root chat room nodes behind a dedicated ManageAgentChats role. The instant messenger panel does the same with IMChatTree. Agents who should see these trees therefore need an extra role before the nodes appear. Any agent should be able to see the chat room nodes, the same way the ticket and chat panels already show their nodes to agents. Visibility should follow one consistent agent-level rule.

In the ManageAgentChatsPanel tree, ChatRoomNewNode, ChatRoomActiveNode, ChatRoomInactiveNode and ChatRoomRootNode each carry Roles set to TreeNodeRoles.ManageAgentChats. ChatRoomRootNode is also expanded and has the channel nodes from ChatChannelHelper.GetChannelNodes hung under it. The DeletedAgentChatNode carries no role at all. Elsewhere, the tickets and global chats nodes use TreeNodeRoles.Agent. So the chat room panel is the odd one out, and visibility depends on a role many agents probably don't hold. I'm switching the four role arrays to TreeNodeRoles.Agent and leaving ContainingPage, the expansion, the channel children and the unrestricted deleted node as they are. The instant messenger panel gets the matching change from IMChatTree to Agent, so both trees behave the same.

I'm not simply dropping Roles from these nodes. The deleted node shows what an unrestricted node looks like, but an empty role list would probably expose the nodes to non-agent users. Agent keeps the existing gate pattern used across the panels. One thing still needs a look: whether ManageAgentChats and IMChatTree are referenced anywhere else, such as in role mapping or permission setup, and could now be removed or are still needed. A test should build the panel for a user with only the Agent role and assert that all four chat room nodes and the channel children are present. It should also check that a user without Agent doesn't get them, and that the deleted node still appears regardless of role.